When route editing is active in the map view, moving the mouse gives too little feedback. The cursor, status bar and overlay do not reliably show whether the pointer is over a route marker, a snap point or a link, or where a drag would route to. Leftover highlights and hints can also stay on screen after route mode is turned off. Hovering should show a hand cursor and a clear "route to … (drag to route)" or "mark stream location" hint over routable targets. Elsewhere it should show a cross cursor with link or path information. Everything should clear when route mode ends.

Today `HandleMouseMove` only forwards the point to `HandleMouseMoveAside`. That is probably a general hover handler with no knowledge of the selected routing decision and route. So hovering never combines the marker or snap hit test, the connector classification and the route distance into one status message. It also never resets the route overlay state once route mode is off. I want the route-aware hover logic in this handler itself, so that cursor, status text and overlay all come from one pass over the same hit-test results.

The flow I want: bail out if there is no route network. Read the selected decision and route through `TryGetSelectedDecision`. If route mode is inactive, clear the snap and link fields on `routeState`, plus `ldo` and `pendingNote`, and refresh the overlay, but only if the snap, link or `pendingNote` field is set. Then drop the cursor. The field names on `routeState` (`ldw`, `ldr`, `ldo`, `led`, `lee`) are unclear, so I will go by how they are used: `ldw` holds the snap location and `ldr` holds the hovered link location. If route mode is active, a marker hit takes priority, and only when there is none do I try `FindRouteSnapAt`. Over either one the cursor becomes a hand. A connector under the point gives the "mark traffic stream location to node" text. Otherwise, when a decision and route exist and `TryGetRouteDistance` succeeds, I classify the connectors at that distance and use `DescribeRouteState` for the "route to … (drag to route)" message. A plain marker hit gives the node or decision wording, depending on whether it is a `RoutingDecision`.

Off any marker, the cursor is a cross. I look up a link connector, and `FindLinkConnector` is told whether there is no decision. To avoid rebuilding the status text and redrawing on every pixel, I build a key from link ID, rounded distance, and selected decision and route IDs. If the key matches `lastInfoKey` and no snap was just cleared, I only update `ldr`, the cursor and the info panel. Otherwise I recompute. With no decision selected, the nearest link description gets a right-click hint. With a decision, `DescribeRoutePathAt` fills the text.

Edge cases: an empty location has to produce an empty key, not a crash on `GetLink()`. The distance is rounded with the invariant culture so the key does not depend on locale. `lastInfoKey` must be reset to null when a marker is hovered, so that returning to the same link forces a refresh. I still need to check whether `HandleMouseMoveAside` has other callers or now becomes dead code.

Tests should pin down several behaviours. A hover over a snap point shows the hand cursor and the drag-to-route text. A connector gives the traffic-stream text. Turning route mode off clears the overlay state and the cursor. A repeated move onto the same rounded location does not trigger `RefreshOverlay`. With no decision selected, the text ends in "(right-click for options)".